The gallery window offers no way to reach preferences. Its Tools menu is empty, so users cannot change the settings for the image vault's digital negatives or for the My Documents tab. The Tools menu should offer a Preferences entry that opens both preference pages together in one dialog.

Right now the constructor builds a MainMenu with an empty "&Tools" item and a "&Help" item whose only entry is About. The preference pages already exist as DigitalNegativePreferences in the image vault and PreferencesForm in the My Documents tab. Nothing in the window opens them. The My Documents tab is also now registered by the framework itself under "hpqmydoc" instead of being added by each test, so the window can reasonably own its preferences too.

I am adding a Tools menu item that opens a PreferencesDialog built from both pages. It is shown modally with this window as owner and disposed in a using block. For the label I reuse the existing PreferencesButtonTooltip string from the framework resource manager, so it stays localized without a new resource. A test should open the menu item, confirm the dialog shows with both pages, and confirm it closes cleanly.